The test that collects the day's word letter by letter on the track is flaky. When the runner picks up a glider, he flies over a letter and misses it, so attempts are wasted and the test can fail. It should collect every letter reliably, with no glider involved.

Today TakeTheWordOnTheTrack starts a run and, for each letter, retries up to five times. Each try runs to the next DailyChallengeLetter3D, then waits until the letter index advances, the letter is gone, or the letter falls more than 1 unit behind the runner. The comment already admits that a letter flown over on a glider is missed and the next one is met. That makes the test depend on where power-ups happen to spawn, and enough misses can exhaust the tries.

The comment will say the middle lane has no power-ups, so I plan to call RunToLane(4.5f) at the start of each try, before RunToNext. That keeps the runner in the middle lane until the next letter is near. I still need to confirm that 4.5f really is the middle lane's position and that RunToNext then steers to the letter's lane. I keep the retry loop, since it still guards against other misses, and I rewrite the comment to match the new behaviour.